The header and footer strips of the main window draw badly over their stretched banner images. The logo, update icon, Logout button, minimize, close and Feedback controls, plus the time and status labels, are separate controls stacked on top of the banner pictures rather than part of them. So their backgrounds show the form's plain white instead of the banner, and layering between the strips and these controls is fragile. The controls should look like they belong to the header and footer, with the banner showing behind them, in the same positions as now.

Right now `apptop` and `appbottom` are PictureBox controls. Each shows its banner resource (`app_top_margin`, `app_bottom_margin`) with `PictureBoxSizeMode.StretchImage`, sized and placed from `DeskAppConstants`. The header controls (`update_pictureBox`, `Logout_button`, `minimize`, `close`, `Feedback`, `logo`) and the footer labels (`timeLabel`, `statusLabel`) are all added straight to the form's `Controls`, before `apptop`, `innerPanel` and `appbottom`. They look as if they sit on the banners only because they overlap them and come earlier in the z-order. Their positions are in form coordinates.

This is the root of the rendering problem. WinForms transparency is only relative to a control's parent. A label or picture box whose parent is the form paints the form's white `BackColor` behind itself, not the PictureBox beneath it. The orange `statusLabel` and the `timeLabel` end up in white boxes on the footer image, and the header icons do the same. Overlapping siblings also depend on z-order staying exactly as it is.

The fix I want is to make the banners real parents of those controls. A PictureBox is a poor container, and the designer does not treat it as one. Reparenting at runtime in the Load handler would work, but it splits the layout across two places. Switching `apptop` and `appbottom` to `Panel` is cleaner. `BackgroundImage` with `ImageLayout.Stretch` gives the same stretched look as `StretchImage`. The children go into each panel's `Controls` and come out of the form's collection, leaving the form with just `apptop`, `innerPanel` and `appbottom`. The field declarations change type to match. I also add `SuspendLayout`/`ResumeLayout(false)`/`PerformLayout` pairs for both panels, as the designer normally does for containers. The `MouseDown`/`MouseMove`/`MouseUp` drag handlers take a `MouseEventHandler`, so they attach to a Panel unchanged.

Coordinates need care. Child locations become relative to the panel. For the footer labels I subtract `dac.appbottom_l_height` from their Y, since the footer sits well down the form. I leave X alone, which only holds if `appbottom_l_width` is zero, so I need to check that constant. I leave the header children's locations as they are, which is only right if `apptop_l_width` and `apptop_l_height` are zero or close to it. That also needs checking in `DeskAppConstants`. The `timeLabel_l_*` and `statusLabel_l_*` constants may be used elsewhere in form coordinates, so anything computing positions from them should be checked.

There are edge cases beyond drawing. Mouse events on a child are no longer seen by `apptop`. Before, the children were not parented to `apptop` either, so pressing on the logo did not start a drag then, and this probably behaves the same. Anything in the code-behind that walks `this.Controls` looking for these controls, or uses their `Parent`, would now find them under the panels. That needs a search, especially for `update_pictureBox`, `timeLabel` and `statusLabel`, which are `internal` and may be touched from other classes. The labels' own BackColor should be checked too. Only a transparent or unset BackColor lets the banner show through.

Testing here is mostly visual. The window should open centered. Both banners should stretch as before. The header icons and footer labels should sit where they did, with the banner image behind them and no white boxes. Text updates to `statusLabel` and `timeLabel` should redraw cleanly. Dragging by the header should still move the window. Logout, minimize, close and Feedback should stay clickable, and the update icon should still show and hide correctly.